The test that runs CalroRa.exe "remove" under mono gives different results depending on which tests ran before it. If an earlier program start wrote RentaZo's REST preview settings, removal tries to undo an endpoint reservation, and that uses Windows' netsh. The test should model a machine where the endpoint was never reserved, whatever the test order.

Right now the test launches "mono CalroRa.exe remove" with MONO_REGISTRY_PATH pointing at a fake registry. It asserts that the process exits within 60000 ms, then checks that values.xml no longer holds InstallPath or the SWName entries. Other tests start the program in the same run, and that start writes RestProtocolWrapperSettings.xml under CommonApplicationData/RentaZo. When the file is there, removal probably treats the preview REST endpoint as reserved and tries to release it through netsh. netsh doesn't exist here, so the exit and the registry cleanup come to depend on test order.

I'll move the settings file aside to a ".kept" name before starting the process and move it back in a finally block. That way the machine's state is restored for the later tests even if the assertion fails. I won't change removal's behaviour itself, because on a real Windows machine releasing the reservation is correct. If the file doesn't exist, nothing is moved and nothing is restored. The test should still show that the process exits in time and that the registry values are cleaned.